Applying an audio preset only works by pressing Apply in the audio wizard dialog. Asking for a preset by name from anywhere else, such as a remote command, cannot reuse it. That work covers setting the default sound device, the per-source audio paths for Blu-ray, DVD and AVC, and the Arcsoft player audio mode. A preset applied by name should behave exactly like one applied from the dialog: the same steps, the same warnings and the same success result. The dialog should keep closing with that result, so the two paths cannot drift apart.

Today the Apply click handler does everything itself. It opens a `SoundDeviceToolEx` and picks the device whose display name matches `entry.Device`, ignoring case, with the last match winning. If none matches, it warns "Unable to find selected audio device"; otherwise it calls `SetDefault`, and `Close` runs in a `finally`. It then copies Decoder, Channels and Renderer into `VideoEngine_BDAudioPath`, `VideoEngine_DVDAudioPath` and `VideoEngine_AVCAudioPath` for each non-null part of the entry, calling `Touch()` after each. It sets `ArcsoftAudioMode` and saves it into the TMT30 settings. It does the same for TMT53, falling back to TMT50 when TMT53 is absent. A missing device or a failed Arcsoft save warns and clears `success` without stopping later steps, and finally `Helper.Close(success, null)` runs.

The trouble is where this lives. Because the sequence is written inside a UI lambda, any other way of applying a preset would have to copy it or build a dialog. I want a preset requested by name to go through the core and reach the same code. Shutdown and reboot are being moved the same way in another dialog: their buttons call `Manager.Core.Power` with `Power_Off` or `Power_Restart`, so HTTP, keys and the dialog share one path.

I could copy the steps into the named-preset handler, or pull them into a static helper beside the dialog. Copying is how the two would drift. A helper near the dialog would still reach through `Manager.Core` for `Config` and `OverlayManager`. Everything the sequence touches already belongs to the core, so I am moving it there as a method that takes the entry and returns the same boolean. The dialog then only selects the entry, returns early on null, and passes the result to `Helper.Close`. The `Alvotor.Win32.Sound.Management` and `Alvotor.AppCtrl.ArcsoftTMT` usings then go away here. I am also rewriting the comment to say that the core applies the preset, including presets asked for by name.

The move must keep the behaviour intact. Device matching stays case-insensitive with the last match winning. Null `Bd`, `Dvd` or `Avc` parts are skipped. The Arcsoft 5 slot still falls back to TMT50, and it is still skipped silently if neither version exists. A warning from one step must not stop the next. Today `Open` or `SetDefault` can throw, and the exception leaves the handler after `Close`. Once the method sits in the core, callers other than the dialog will meet that too, so how those callers see such an exception still needs a look. A caller that has no dialog open also has nothing to close.

Other changes follow. The core needs the new method. The named-preset path has to resolve a name to a wizard entry and call it, probably using the same preset source the dialog lists from, which I still need to check. Any other place that applies presets should be pointed at the core.

Tests should pin the result value: true when the device is found and all Arcsoft saves succeed, and false when the device is missing or any save throws, with later steps still running. They should check that only the non-null audio paths are written, and that TMT50 is used only when TMT53 is missing. They should also show that applying by name and by dialog leave the same config.